When a scene component has several fields of the same type, such as two avatars or two timers, the player hands every one of them the single registered scene part of that type. They all end up sharing one object. Each field should get its own object, as in a real scene, and only the field named like the part should get that part.

Today the resolver looks up a field's value in Parts with FirstOrDefault and takes the first non-null part whose type fits the field type. In a screen with a PlayerAvatar part and other avatar fields, every avatar field receives that same part. Setting one then overwrites what another shows, which is probably why the lobby can lose the user's own name after a gift reply. The fix is to match on the field name as well as the type. I compare p.name with the field's name using StringComparison.OrdinalIgnoreCase so casing differences in field names still pair up. Any field with no matching part falls through to the existing path and gets its own new object.

I also update the Parts doc comment to state the name rule. A test should check that the lobby keeps showing PlayerAvatar/PlayerName "Juan" after the gift reply. Scenes whose part names don't match their field names need a look, since those fields stop receiving the part.